The app hard-codes every data folder to the C: drive root: protocols, meds, names, summaries, and the rest. This breaks on machines where C:\ can't be written, where the data should live somewhere else, or where several installs or tests need separate stores. The patient, protocol and medication files should all sit under one configurable base location, with the same folder names and per-cycle layout as today, so existing data can simply be moved under that base.

In this part of Form52, loading a cycle checks whether a protocol file exists at "C:\IVF_protocols\cycle" & cycle.Value & "\" & CN.Text. If it does, the code loads it into protocols and then loads the matching file under "C:\IVF_meds\cycle…" into Medications. The drive and root are literal strings repeated at each call site. That's the cause: nothing lets the base move. I'm already swapping the "C:\" prefix for DataFolder.Root in the other handlers of Form52 and in Form15, covering names, customP, summary, us, hormones, labs, nurse and sums. This block has to match, or the existence check and loads would look in a different place from where the data is saved.

I'm keeping concatenation and putting DataFolder.Root directly in front of "IVF_protocols\" and "IVF_meds\". That means Root has to end with a backslash, which is worth confirming where it's defined. I considered Path.Combine, but the rest of the code builds paths by concatenation, and mixing the two styles would invite mismatched separators. The folder names and the "cycle" prefix stay exactly as they are. The RTF-only LoadFile and the 24-line and 280-line requirements are unchanged too. A test should point Root at a temporary folder and save a cycle's protocol and meds files. It should then check that this branch finds and loads them there, and that nothing is read from C:\.